When a scan starts with no drives to check and no service check, nothing runs, yet the utility still reports the scan as running in the background. It should report not running right away, so callers waiting on that state do not hang.

The method builds up stepMax from the service check and the drive list. Only when stepMax is greater than 0 does it set up HiddenForm with DriveCheck_DoWork and DriveCheck_Completed and start it. With no service check and no drives, stepMax stays 0 and neither the form nor the worker starts. BackgroundRunning is probably set to true earlier in the path and cleared only in the completion handler. That handler never fires in this case, so the flag stays true forever.

The simplest fix is an else branch on the stepMax check that sets BackgroundRunning to false. That keeps the reset next to the decision not to start. Starting an empty worker just to trip the completion handler would be a needless detour. I still need to check whether anything else set in the early part of the method needs undoing when nothing runs. A test should call RunWithoutProgress with an empty drive list and no service check, then assert that BackgroundRunning is false straight away.